The level-up popup's refresh code is full of explicit casts that probably do nothing. Examples are an (int) on the player's level, a (float) on the speed and energy fields, and an (int) on the shared recovery-limit base. They make the popup code harder to read and suggest conversions that aren't really happening. I want these casts removed as part of the same cleanup across the project's gameplay and UI code.

The popup must behave exactly as it does now:
- The before and after levels are the same.
- The HP, defence, speed and energy values are the same.
- m_exeLv is still updated after the old level is read.

The popup reads the new level from PlayerDataManager's P_playerData.m_level and the old one from PopUiManager.m_exeLv. It then overwrites m_exeLv and fills two columns of stats from GetHeroDataByLevel. Speed is printed after a (float) cast. Energy is printed as (float)hero_Energy_max plus (int)m_recoverLimitBase. The level is cast to int in two places. These fields are probably already int or float, or obscured wrappers that convert implicitly to them. If so, the casts are noise and I can drop them without changing types at the call sites.

I am only removing casts that are redundant. I keep the ones that change a value:
- The (int) on hero_total_HP and hero_total_def stays, because it truncates what is displayed.
- The (int) passed into UpdateEnergyLimitUp stays.
- The order is unchanged: m_level and m_exeLv are still both read before m_exeLv is assigned, so the popup still shows, for example, 4 to 6.

The same kind of cleanup is being done elsewhere, for example where GetHeroDataByLevel is called with m_level and where the fail count is loaded. Those spots have the same dependency on the field types.

The energy sum is the case I need to check carefully. Today the base is truncated to int before it is added. If m_recoverLimitBase is a float type that can hold fractions, dropping that cast would change the displayed energy. I need to confirm its type and that its values are whole numbers. I should also check two things about the operands now being added directly:
- If they are obscured wrappers, the addition must still compile and resolve to a numeric result.
- Calling ToString on the field must print the same text as a plain float would.

Speed has the same ToString question. A test should set up a known hero table and recovery base, raise the level from one known value to another, and pin down five things:
- the before and after level text,
- the HP and defence text,
- the speed text,
- the energy text,
- that m_exeLv ends at the new level.